If the object holding a canvas group switcher is deactivated while a crossfade is running, the fade stops partway and the switcher never recovers. Every later switch request is silently ignored, and the panels stay half-faded. Deactivating mid-fade should leave the target panel fully shown and interactive, and switching should work normally once the object is active again.

Right now `SwitchToCanvasGroup` does nothing while `crossfading` is true. The `CrossfadeCanvasGroup` coroutine sets that flag at its start and is the only thing that clears it. When the GameObject is deactivated, Unity stops its coroutines, so the flag stays true and the switcher ignores every request from then on. The fix I'm going with is an `OnDisable` handler. If a fade is running, it clears the flag and immediately performs an instant switch to the fade's target. To do that I need the coroutine to store its target index in a field. I considered only resetting the flag, but that would leave both panels at partial alpha and non-interactive. Snapping to the target gives a clean state and matches what the caller asked for.

While I'm here, the instant-switch loop counts up to `transform.childCount` but indexes `childrenCanvasGroups`. I'll bound it by the list's own count so a child without a group can't cause an out-of-range index. One more thing to check: the instant switch returns early when the target equals `activeIndex`, so whether it runs depends on when the coroutine updates `activeIndex`. That still needs a look. The test should start a fade, advance it halfway, deactivate, and assert the alphas are exactly the target's. Then it should reactivate, switch again, and check the new panel is visible and interactable.